StepShape_OrientedEdge.DownCast, like DownCast on many other wrapped classes, always returns a wrapper, even when T is not an oriented edge. Callers cannot test the result against null and must inspect the native handle instead. DownCast should return null when the cast does not apply.

Right now DownCast passes the result of StepShape_OrientedEdge_DownCast straight into the owning constructor with true. When the native cast fails and hands back a zero pointer, the caller still gets a live-looking StepShape_OrientedEdge around nothing. Calling methods on it will probably fail somewhere deep in native code rather than at the cast. The doc comment even says a failed cast still yields a wrapper. The same pattern appears in Geom_Direction, AIS_Point, TopLoc_Datum3D, the adaptor handles and others, so I'm fixing them all the same way.

I'll store the returned IntPtr in a local and build the wrapper only when it isn't IntPtr.Zero; otherwise ret is null. The pending-exception check still runs before returning, so native exceptions are still raised. The comment becomes "Returns null when T is not of this type." A test should pass a mismatched transient and assert null, and pass a real oriented edge and assert a non-null wrapper.